The data-access and date-helper code has some small readability problems. The select method's parameter name has a typo ("commandSelelect"). The Persian calendar instance in the Gregorian-to-Shamsi converter has a cryptic name ("ho"). The Shamsi-to-Gregorian converter has a stray double semicolon. I want these tidied so the code reads cleanly, and behaviour must stay exactly the same. The goal is to make the helpers easier to maintain.

The select method takes its SQL text through a parameter spelled commandSelelect and assigns it to SqlCom.CommandText. Renaming it to commandSelect changes only the name, because C# parameter names are not part of the call signature for positional callers. Named-argument callers would break, though. I still need to check across the project that nobody calls select with commandSelelect: as a named argument. In the Gregorian-to-Shamsi converter, the PersianCalendar local is called ho, which tells a reader nothing. Calling it persianCalendar makes the GetYear, GetMonth and GetDayOfMonth calls self-explanatory. The padding logic and the yyyy/MM/dd shape stay as they are. In ConvertDate_ShToMi, the str_TimeMi initialisation ends with an empty extra statement, and dropping the stray semicolon has no runtime effect.

I am deliberately not touching anything else. The culture-dependent Convert.ToDateTime and the shared SqlCom/SqlCon reuse stay as they are, since this is purely a naming and tidiness pass. The sh_ prefixes and the dateMi name stay too, because they follow the file's existing Mi/Sh convention. No other files should need edits unless the named-argument search turns something up. Existing tests, if any, should pass unchanged. A quick round-trip check is still worthwhile: convert a known Gregorian date to Shamsi and back, and confirm the yyyy/MM/dd output is identical to before.